The pets behaviour tree class BTBehaviourLibraryPetsT59 reports its name as "GALNOREL/GalnorelBehaviour", and one of its referenced subtrees is the wrong type. It should identify as "MATI/MatiBehaviour" and use the matching subtree, so lookups by name resolve to the Mati pet's behaviour.

Today BTBehaviourLibraryPetsT59 returns "GALNOREL/GalnorelBehaviour" from its Name override. Its ref31 field is a BTBehaviourLibraryPetsT82. That looks like a Galnorel tree's name and reference were carried into what should be the Mati tree. Anything that looks up a tree by Name would probably resolve the wrong behaviour, and whatever part of the tree goes through ref31 would run the T82 subtree. I will change Name to "MATI/MatiBehaviour" and make ref31 a BTBehaviourLibraryPetsT62. The other references (T55, T58, T56, the two T63s) stay as they are.

Before switching ref31, I still need to confirm that T62 is the subtree the Mati tree is meant to use. I also need to check that nothing else, such as a registry or asset mapping, still expects T59 to be the Galnorel tree. A test should check that T59's Name equals "MATI/MatiBehaviour". It should also check that the node using ref31 is now driven by T62.